The workflow dialog class nested in ComposerPage carries the unclear name `abe`, and comments across its partial files refer to it that way. Code and comments should use a descriptive name, so readers can tell what the dialog session is without hunting through its parts.

This file holds two `#if false` blocks inside WorkflowDialogScope. Their comments say the remake settings they build belong to "the workflow dialog (abe) ShowVideoWorkflowAsync opens". The class itself is being renamed to VideoWorkflowSession in its partial files. Along with it go its `ktg` field (now `page`) and several cryptic helpers such as `kua`, `kud` and `kuw`. If I rename the class, this comment and the other files' comments and test summaries that say "abe" would point at a name that no longer exists. So I am updating the parenthetical here to VideoWorkflowSession, with the rest of the wording unchanged.

Both blocks sit under `#if false`, so this touches only comments and nothing compiled changes here. The real risk is elsewhere. Every partial declaration of the class and the `new abe` in ShowVideoWorkflowAsync have to be renamed together, or the partials split into separate types. After the rename, a grep for "abe" and the old helper names should turn up no stragglers. The existing tests, including ComposerVideoJobTests, should still build and pass.